The builder constructors for the DB2 ALTER TABLE AST nodes, such as detach partition and drop constraint, check whether an origin node was passed using a cast-to-object null comparison. That reads oddly next to ordinary null checks. It should be a plain null check, with copy-from-origin behaviour unchanged.

Right now the constructors for Db2AlterTableDetachPartition.Builder and Db2AlterTableDropConstraintName.Builder test `(object)origin != null` before copying fields. The detach builder copies PartitionName and TableName, and the drop builder copies Keyword and ConstraintName. The cast is the usual way to skip a user-defined equality operator and force a reference comparison. Without it, `origin != null` calls whatever `!=` overload the node types declare.

So the cleanup is only safe if that overload treats null correctly and does not throw or compare fields when one side is null. Without an overload, it stays a pure reference check. I still need to look at how equality is defined for these AST nodes, probably in a shared base type. The same pattern likely appears in other builders, and they should change the same way. A test should build each builder with no origin and with a real origin. It should confirm the first starts empty and the second copies every member.